Round-tripping the status image does not work. When the pending status image that the property returns is assigned back to the same property, the status becomes EnviadoComSucesso instead of staying Pendente. Binding code that writes the image back therefore silently marks pending NFS-e records as sent. Assigning the pending image back should keep the status Pendente.

The image property's getter returns Resources._1401321278_Red_tag when Status is Pendente. Otherwise it returns the accept icon. The setter maps back by calling value.Equals(Resources._1401321278_Red_tag). The generated resource accessor probably builds a fresh Image on every access, and Image equality is by reference. So the setter compares against a second instance and the test is never true, which means every assignment falls through to EnviadoComSucesso. A side effect is that each getter call also makes another bitmap.

My fix is to cache the red tag image in a private field per DTO. The getter fills the field lazily, and the setter compares against that field. Comparing pixels or resource names would cost more and still be fragile. I mark the field [NonSerialized] so the image stays out of the DTO's serialized form. After deserialization the field is null, so the getter just fills it again. If a value arrives before the getter has run, Equals against null is false and the status becomes EnviadoComSucesso. A null value still throws, as the comment says. A test should read the image while Status is Pendente, assign it back, and check that Status stays Pendente. It should also check that assigning the accept image gives EnviadoComSucesso.